When a once listener on an event adds another once listener for the same event during delivery, the new listener is removed at the end of that same trigger without ever having run. It should instead stay registered and fire on the next trigger, once.

After a trigger, the event manager goes through m_dictInvokeDelegates[eventType].GetInvocationList() and removes every delegate found in m_dictOnceLookups. That list is read after delivery, so it already contains any once listener a handler added during the call. That listener has not run this time, yet it is removed anyway. The fix is to compare against the delegates that were actually invoked. I take gameEventDelegate.GetInvocationList() before the cleanup loop and remove a once listener only if it is in m_dictOnceLookups and also in that called list, which an Array.IndexOf check handles. I still need to check whether the m_dictOnceLookups entry for a skipped listener is left intact by the surrounding code.

The test in this file should pin down the nested case. A once listener on PingEvent adds `second` with AddListenerOnce. After the first trigger, bHasListener(second) must still be true. Over two further triggers, "second" should be logged exactly once, which shows it runs on the next trigger and is then removed as usual.